When the player walks into Aelita's warning trigger a second time while the warning sequence is still playing, the whole sequence starts again in parallel, with a second fade and overlapping state changes. Re-entering the trigger should not start a second warning run, so the cutscene plays once and cleanly.

Right now OnTriggerEnter starts the aelitaWarning coroutine every time an object named "Player" enters, with no guard at all. The coroutine fades to black, waits 0.5 seconds and then sets event1Active, so there is a window in which a second entry launches a second copy. Both copies then drive the fade and the later state. The class already has an event1Enabled field, so I'll gate the trigger on it and clear it inside the coroutine before the first yield. That way the flag is false by the time any later trigger callback runs. Setting it at the top of the coroutine rather than in OnTriggerEnter keeps the one-shot logic together with the sequence. I still need to check whether anything else depends on event1Enabled, and how it gets set to true in the first place.

The companion test should enter the trigger, run for 0.2 seconds, enter it again, then run for 0.8 more. It should assert that the player is still frozen, the camera has not been handed back, and the player and Aelita are at their waypoints.